A level button that has no level settings assigned crashes the city menu. It throws when it is enabled, and it throws again when the button after it checks whether it should be locked. The button should instead show as unavailable and keep the level after it locked, so the menu still loads when a day is missing or not yet configured.

OnEnable logs `levelSettings.name` before the `levelSettings != null` check that follows it, so a button with no settings throws on that log line. The guarded branch never runs, and neither does whatever is meant to show the unavailable content. CheckIfLockLevel has the same fault. It reads `previousLevel.levelSettings.Progress` both in its log and in its unlock condition, so a previous button without settings throws, and so does the current button when it has none. I will make both log lines null-aware, printing "none" for a missing name and 0 for a missing Progress. The unlock will also require both settings to be present as well as Progress > 0. With zero or no settings the code falls through to the existing locking branch, which probably calls LockLevel(true). That is the behaviour I want, and I will add it to the doc comment.

A test should enable a button with no settings and check that UnAvailableContent is active and AvailableContent is not. It should then pass that button to the next button's CheckIfLockLevel and check that the lock icon ends up active.